FindNearestChain in the toolpath planning code is hard to follow because its locals carry meaningless names such as list1, list2, min1, min2, source1 and source2. A reader cannot tell which dictionary holds start-point distances, which holds end-point distances, or what the two boolean flags check. That makes the reversal rule easy to misread. I want the method renamed internally so its intent is readable at a glance. Its behaviour, its signature, and the choice it makes between chains and directions must stay exactly as they are.

The method builds two dictionaries keyed by chain. The first maps each chain to the squared distance from the query point to the StartPoint of its first segment. The second maps each chain to the squared distance to the EndPoint of its last segment. It takes the minimum of each with MinBy. It then checks whether either winning chain contains a segment whose GetTool() is ContourType.VisibleTopInfill. It returns the start-nearest chain with reverse false unless the end distance is strictly smaller and neither winner has top infill. In that case it returns the end-nearest chain with reverse true. The logic is fine. The names list1/min1/source1 hide it, and the comment has to explain what the code should say itself.

I'll rename the locals after their roles: startDistances and endDistances, nearestStart and nearestEnd, and nearestStartHasTopInfill and nearestEndHasTopInfill. I'm not restructuring. Merging the two dictionaries into one pass or extracting a helper for the tool check would change more than the readability problem calls for. It would also risk subtle shifts, for example in how ties resolve. The comparison stays at <=, so ties still favour the forward direction. The OR of both top-infill flags stays as it is. The existing comments still hold and need no edits.

Since only locals change, no callers or other files are affected. A test would still be worth having to lock in behaviour. It should cover a strictly nearer end point giving reverse true, a tie giving reverse false, and a top-infill chain in either winning position forcing reverse false with the start-nearest chain returned.